Today the host's scene loader knows only Boot and Menu_Main. Loading the loading screen, any level (FTUE, Farm, Zoo, Prison, Hospital) or TropicoBoss cannot be built, so the game cannot be run past the main menu. Every scene the game loads should be buildable, in the same build order the game numbers its scenes by.

The Scenes class holds a Names array in build order, which is how Application.LoadLevel(int) and OnLevelWasLoaded number the scenes, and a builders dictionary keyed by scene name. Right now Names holds only Boot and Menu_Main. So a level index past 1 is out of range, and a named load of Menu_Loading or a level has no builder. I am extending Names to Boot, Menu_Main, Menu_Loading, Level_FTUE, Level_Farm, Level_Zoo, Level_Prison, Level_Hospital and TropicoBoss, in that order, because indices depend on it.

Putting every builder in this one file would make it very large, so I am making Scenes a partial class. Each area's builder goes in its own Scenes.<Area>.cs file, and the header comment says so. The builders dictionary still needs an entry for each new name, and those methods have to exist in the partial files. The builder names and the remaining dictionary entries still need a look. A test should load each name and index, for example Menu_Main after Menu_Loading, and check that Application.loadedLevelName matches.